The tween timing-rules theory is meant to pin down how the play modes behave: forward versus reversed, once, ping-pong, one repeat and loop, traced as scale.x after Play and after each frame. It also carries start-delay cases, so two concerns share one theory and every case has to state a delay even when it is zero. I want the theory reduced to the play-mode rules alone, with delay no longer part of its inputs, so that each case reads simply as direction, mode, expected trace and finish count.

Today Tween_TimingRules takes reverse, mode, delay, trace and finishes, and assigns t.delay from the case after setting isClock and before setting tweenType, isLoop and the repeat count. Five of its cases pass 0f for delay. The other two pass 0.5f, once forward and once reversed, and their traces hold the start value for two extra frames before the normal 0.25 steps begin. Those two cases test when playback starts, not how a mode runs. That is a different rule, and it is the only reason the delay parameter exists.

I am removing the two delay cases, the delay parameter and the t.delay assignment. I am not keeping delay as a parameter pinned at zero, because that would leave an input that never varies. The five remaining cases keep their traces and finish counts unchanged. This only holds if whatever Scale() returns starts with a zero delay; I expect so, but I still need to check, since a non-zero default would shift every trace. The comment describing mode and the trace stays accurate. I should also check whether start delay is tested anywhere else. If it is not, it should get its own small test rather than return to this theory.

Nothing else has to change for this. The theory should go on to confirm that forward and reversed single runs finish once, that ping-pong returns to the start and finishes once, that one repeat restarts from 0 and then finishes, and that loop wraps back to 0 and never finishes.